The logging routines for events and errors can only be reached through their type name, for example LogServer.SaveErrorInLogFile or LogClient.SaveErrorInRemoteLogFile. Screens and other code that already import Generic.Log.Server or Generic.Log.Client should be able to call SaveErrorInLogFile, SaveEventInLogFile, SaveErrorInRemoteLogFile and the rest by name alone, the way the other shared helpers in the solution are used. Today such unqualified calls do not compile. Existing fully qualified calls must keep working, and what gets written to the daily log file must not change.

LogServer today is a Class whose members are all Shared. There is a private lock object m_oBloqueo, the Friend properties LogDirectory and LogFileName, the public SaveErrorInLogFile overloads, SaveEventInLogFile, DeleteOldFilesLog and ReadClientLogOnError, and the Friend WriteEntry that builds the XML entry. Nothing in it holds per-instance state, so the class is only a container. In VB, though, a Class's Shared members are not brought into scope by importing its namespace. A caller that writes SaveEventInLogFile(...) after Imports Generic.Log.Server does not compile, and LogClient in Generic.Log.Client has the same problem. The new screens, like the results form that imports Generic.Log.Client, probably want to log with a bare call.

The plain fix is to turn both LogServer and LogClient into Modules and drop every Shared keyword. A VB Module's members are implicitly shared, and importing the module's namespace makes them usable without qualification. I could instead add an Imports alias or a project-wide import of the type in every caller. That leaves the type usable in ways it never should be, such as New LogServer(). It also spreads the fix over every file rather than fixing the declaration. A Module also cannot be instantiated or inherited, which matches what these types already are. Qualified calls such as Generic.Log.Server.LogServer.SaveErrorInLogFile, which LogClient itself uses, still resolve against a Module, so those callers need no edit.

Behaviour should be the same. The constants CLAVE_RUTA_LOG, CARPETA_LOG, PREFIJO_FICHERO and EXTENSION_FICHERO stay as they are. m_oBloqueo is still a single object for the whole process, so DeleteOldFilesLog and ReadClientLogOnError keep serializing on the same lock. WriteEntry keeps its try block so logging never throws into the caller. The risk is in name lookup. Module members also become visible unqualified inside their namespace, and that includes the Friend ones: LogDirectory, LogFileName and WriteEntry. Any other type or member in code importing Generic.Log.Server with one of those names could become ambiguous or resolve differently. That still needs a look across the project. The public names of the two modules do not overlap (SaveErrorInLogFile against SaveErrorInRemoteLogFile), so importing both namespaces at once is fine. The two overloads of SaveErrorInLogFile, one taking an Exception and one a String, still choose the same way.

Other places to check: any code that creates LogServer or LogClient with New, inherits from them, or passes them as a type argument will stop compiling. I probably won't find any, but I want to search. Code that reached Friend members through the type name, like LogServer.LogDirectory, still works. The project's other Shared-only helper classes, which the new files use, may deserve the same treatment later, but that is a separate change.

A test should show three things. An unqualified call to SaveEventInLogFile, with only the namespace imported, compiles and adds an Event entry to today's file. A fully qualified call through LogClient still lands in that same file. ReadClientLogOnError returns "" when nothing has been logged today and the file's text once something has. A check that DeleteOldFilesLog removes only files last written before the given date keeps the module's file handling honest.